Sending an attachment from the chat window splits one offer across two codes. The peer-to-peer queue entry gets one code, while the image queue, the chat row, the request packet and the stored history row get another. Replies and updates therefore cannot be matched back to a single offer. Plain files, which should only go to the peer, are also queued for image upload. Separately, "save image" always writes PNG data, even when the user picks a JPEG or BMP name. Each offer should carry one code end to end, only images should be uploaded, and saved files should match their extension.

When an attachment is sent, the code first builds kodep2p with generate_kodeP2P(UserID, _UserIDTujuan) and uses it for the P2P queue entry. A few lines later it overwrites kodep2p with generate_kodeImage(UserID). From then on the image queue item, the chat row, the request packet and the stored row all use the image code, and only the P2P entry keeps the first one. That is the mismatch: whatever later looks up an offer by one code cannot find the part filed under the other. I want one value for the whole offer. I will generate the image code once, before the P2P entry is built, and drop the reassignment. I pick the image code rather than the P2P one because four of the five places already use it, so only the P2P entry changes.

The same block adds itemFinal to list_antrian_gambar for every attachment. The button mode tells them apart: modes 1 and 2 are images, and 0 is a plain file that should only go to the peer. So I add to the upload queue only when ModeClickedBtn is not 0. The base64 buffer is still built for plain files. Skipping that work is a possible later cleanup, but it is not needed for this fix.

In the save-image handler the encoder is always PngBitmapEncoder, even though a format is already chosen from the extension the user picked. I will choose the encoder from that format: JpegBitmapEncoder for JPEG, BmpBitmapEncoder for BMP, and PNG for anything else, which keeps the current behaviour as the default. The cast of cached_viewimg.Source to BitmapImage stays as it is, so a non-BitmapImage source still throws, as before.

The group or other chat window has the same send path with the same reassignment and the same unconditional queue add, and it needs the same two changes. The receiving side probably expects the image code in the request packet, and it stays that way; I still need to check what reads the P2P queue entry by code. Tests should check that one send puts identical codes in the P2P entry, the image queue item and the stored row. They should check that a mode-0 send leaves list_antrian_gambar unchanged while modes 1 and 2 add one item. And they should check that saving to .jpg or .bmp writes that format's header, not PNG.